Every sensor alarm insert into fm_alarms writes the flag column as a bare 4. The same literal is copied across many sensor handlers in the library, and comments in some of them describe "flag 4" as if the number speaks for itself. Readers cannot tell what the value means, and the copies could drift apart. Sensor alarms should record their flag through the library's named alarm type. The stored value and the behaviour must stay exactly as they are.

In this file, two methods build fm_alarms inserts with String.Format. The first opens and closes an alarm at one coordinate, writing CoordId to both aend and zend. The second copies an alarm and adds zend only when ZCoordId is neither null nor DBNull.Value. All three format calls pass the literal 4 into the flag slot. I will replace each one with (int)fmAlarmTypeEnum.AT_Sensor, which probably equals 4, so the SQL text comes out the same. I still need to check the enum's definition before relying on that. If AT_Sensor were anything other than 4, this would become a data change rather than a readability change. I am keeping the cast and the existing format strings instead of moving the flag into a query parameter. Doing it this way keeps the edit mechanical, and the SQL that reaches MySQL is unchanged.

The same literal appears in many sibling sensor classes, and they should all change together so that no copy keeps the bare number. A few of them use a format string with an unused {2} slot, so their argument order needs care. Their comments that say "flag is 4" may be worth rewording to point at the named type. A test should assert that each insert path, including the closed one-point case and both branches of the copy method, still writes flag = 4 with the same objectid, aend, zend, priority and sensorid.